The recording screen misbehaves around its countdown and timer. If I tap Record and leave the page before the countdown finishes, the track still starts playing and the camera still starts recording in the background, and the countdown text is still there the next time the page appears. Closing the page stops the music but leaves the camera recording. After a recording runs to its end, the next recording on the same page probably gets no working timer. An error in the playback background work can take the app down. I want countdowns cancelled on leaving, recording stopped on close, repeat recordings timed correctly, and playback errors logged rather than fatal.

Tapping Record while `Camera.Recording` is false schedules two `Device.StartTimer` callbacks. One runs after 3.2 seconds and calls `play` with the now-playing URL, then sets `Camera.Recording` to true. The other ticks every 1.2 seconds and decrements `CountDownLabel`. Nothing cancels either one. The `Disappearing` handler only sets `recordClosed`, so a countdown started just before navigating away still fires and starts playback and recording on a page the user has left. The close handler pauses `MediaPlayer` and resets `startRecordTimer` before `PopAsync`, but it never clears `Camera.Recording`.

I'll keep an integer `countdownToken`. Each tap captures its own incremented value, and both callbacks return false when their captured value no longer matches. `Disappearing` bumps the token and blanks `CountDownLabel`. A single "cancelled" boolean would need resetting on the next tap, and then a stale timer from the earlier tap could see it reset and run again. A per-tap token avoids that, and it also handles a quick second tap that starts a new countdown. The close handler should also set `Camera.Recording` to false.

In the elapsed-time timer, the branch that resets the UI when recording ends returns false, which kills that timer. The timer is probably started once and gated by `startRecordTimer`, so the next recording on the same page would get no timing. That branch should set `startRecordTimer` to false and return true, so the timer stays alive but idle until recording starts again. This is worth checking against how the timer is started. In `play`, I'll wrap the `Task.Run` await in a try/catch that writes to `Debug.WriteLine`. Tests should cover three cases: leaving mid-countdown must not start recording or playback, two recordings in a row must both count down from ":90", and closing must leave `Camera.Recording` false.